When a saved project's fast command holds text that is not in the fast-command list, loading the project does not restore that command. That text might come from another setup or a renamed command. The saved index should pick the entry instead, so reloading a configuration keeps the user's fast commands rather than dropping them.

Each fast command is saved under COMANDI_FAST as the command text followed by a comma and its index, for example "Comando altrui,1" for COMANDO_0. The loader probably matches only on the text part. When the text is not one of the list entries, ComboBoxFast0 ends up with no selection or the wrong one, and a later save writes that loss back to the file. The index is already stored next to the text, so falling back to it is the natural fix. The text should still be tried first, because it stays correct when the list order changes. The index is only used when the text is unknown. An index outside the list's range still needs a guard, probably by leaving the combo unselected.

To test this, I extend the existing save-and-load navigation test. After the project is saved, I rewrite COMANDO_0 in the file to "Comando altrui,1" with clsXml, then load it through caricaProgettoToolStripMenuItem. The test asserts that ComboBoxFast0.SelectedIndex is 1. The existing checks on the APN, the output label and the okSave/okLoad messages stay in place, to show the rest of the load is unaffected.